RescaleTracer has no test. Nothing checks how it reacts when the canvas is resized, so it could start firing the wrong events, or recomputing the wrong factor, without anyone noticing. I want a test that fixes its expected behaviour: a size change on either side reports a resize, but only a change on the traced side updates that side's scale factor and its event.

RescaleTracer sits on a canvas RectTransform that has a CanvasScaler. It exposes scaleFactorByWidth and scaleFactorByHeight, and raises OnScaleChange and OnScaleFactorChange. I read its contract like this: the factors are the canvas size divided by the scaler's referenceResolution. Any size change raises OnScaleChange. Only the side it traces, probably width by default, gets its factor recomputed and raises OnScaleFactorChange. I am fixing that reading in a test. I am not changing the component.

The test sets the reference resolution to 1024×768 and the canvas to 2048×768, then runs a frame and expects factors of 2 and 1. The counters should still be zero here, so the first frame reads as setup, not as a change. Next I double the height. That should give one size change, no factor change, and a height factor that stays at 1. This is the case most likely to regress if someone "fixes" the tracer to update both sides. Then I halve the width back to 1024. That should give a second size change, the first factor change, and a width factor of 1. I use tuple asserts so the counters and the factor are checked together. The canvas is destroyed at the end so the object does not leak into other tests that share the engine loop.